The detail options of the report dialog (print the detail, print the channels) live in their own form. While the report dialog is up, that form is locked along with the other forms. Its options must stay usable inside the dialog so users can choose what the report prints.

RapportDetailForm inherits from System.Windows.Forms.Form and holds the ChkImprimerDetail and ChkImprimerCanaux checkboxes. The report dialog probably embeds it through mDetailFrm. A top-level form inside a modal dialog gets locked with the other forms while the dialog is shown, so users cannot toggle the checkboxes. The PDF code still reads those boxes through My.Forms.RapportForm.mDetailFrm when it counts pages and draws the detail and channels. I could leave it a form and fiddle with TopLevel or ownership. Making it a UserControl is cleaner, because it then really is a control of the dialog.

The rest of the designer code stays as it is, and ClientSize and Controls.Add still work on a UserControl. I'll set AutoScaleMode to Inherit so the control scales with the dialog and doesn't scale itself a second time. The class name stays, since callers use it. I still need to check how RapportForm creates and adds mDetailFrm. Any Show calls or form-only properties there must go. A test should confirm the checkboxes stay checkable inside the shown dialog, and that the export honours them.